Saved weapon data and wallet balances come back wrong after restarting the game. Setting the weapons collection ignores the incoming data. Loading the wallet from disk can leave stale or default values mixed in with the saved ones. Loaded state should match exactly what was saved.

The setter for the weapons property builds a list of WeaponState by looping over the existing _weapons field, not over value. Whatever dictionary a caller assigns, including one produced during deserialization, is thrown away, and the old contents get rebuilt instead. The loop should iterate value so the assigned pairs become the new weapon states. I should still check what the rest of the setter does with weaponStates, and whether an empty or null value needs handling.

The wallet is read from "Wallet.cfg" in persistentDataPath with JsonConvert.DeserializeObject<Wallet>. Json.NET's default ObjectCreationHandling is Auto, which reuses collections a constructor or initializer already created and appends to them. Defaults in Wallet can therefore survive alongside or duplicate the saved entries. Passing settings with ObjectCreationHandling.Replace makes it build fresh collections. This is narrower than changing Wallet's constructor. A test should save a wallet, reload it, and assert the collections match exactly, with no duplicates.